The VentaEnRuta main window has no way to reach the route operations. Loading a truck, receiving a route when it comes back, and taking payments to close a settlement can't be done from the menu bar, so users can only browse documents and reports. I want a menu group, "Operaciones", with one option for each of these three screens. Each option should open its screen as a dialog. Per-user access rights must also work on these options, enabling or hiding them, and this has to hold when the program runs on Mono as well as on .NET.

The menu is built with the Grupo and Opcion helpers. Today there are groups for catalogues, documents and reports, each option taking a lambda that returns a string. I'll add an "O&peraciones" group between Documentos and Reportes. It gets three options, mnuCargaCamion, mnuRecepcionRuta and mnuPagoLiquidacion, and each one opens PantallaCarga, PantallaRecepcion or PantallaLiquidacion modally with appPath, companyId and usuario, then returns an empty string. These screens just do their work in the dialog and have no value to hand back, so the empty return only satisfies the helper's signature.

The harder part is AplicaOpcion, the handler that enables or hides a menu option by name for the user's rights. It calls Menu.Items.Find(nameMenu, true) and relies on the recursive search to reach items inside the dropdowns. On Mono that search appears to look only one level deep, so options inside a group are probably never found and access rights are silently not applied. The new operation options are exactly what rights should control, so this needs fixing now. Rather than write a general recursive walk, I'll loop over each top-level ToolStripMenuItem and call DropDownItems.Find(nameMenu, false) on it. That matches the menu's real shape, groups holding options with no nesting deeper. The loop casts every top-level item to ToolStripMenuItem, so that only holds while the menu bar contains nothing but groups, and I need to check that. If options ever nest further, this will miss them.

Tests should drive the new screens on their own database. They should also check that a denied option comes back disabled, and unavailable when ocultar is set, through AplicaOpcion.